The boolean that the calendar-return helper takes when a read or a claim starts or ends has a misleading name. In this file, passing true means "the claim on the return calendar" and false means "the plain calendar read", but the current name reads as "reception only", which suggests something narrower than the claim slot it selects. Anyone reading or adding call sites can easily pass the wrong value. The parameter should be renamed to say plainly that true selects the claim slot. Behaviour, return values and slot handling must stay exactly the same.

This file calls UI2CalendrierRetour.Commencer and UI2CalendrierRetour.Terminer with a named boolean, receptionSeule. The two read paths pass false. The method that returns bool gives back true when Commencer declines, because a read is already under way. The coroutine does a yield break in that case and ends the ticket in its finally block. The claim path passes true. It returns false when a claim is already in flight. It posts the verdict and calls Terminer before the callback, and it calls Terminer again in finally. The flag only chooses which of two independent slots is used. "receptionSeule" describes that choice poorly, because the true slot is the claim that acts on the calendar, not a narrower form of the read. I am renaming it to ecriture so the true/false split reads as claim versus read.

Every call site here uses a named argument, so the declarations in UI2CalendrierRetour have to be renamed as well. If the name changes in one place and not the other, the build fails. That works in my favour: the compiler will point to any caller in other files that still uses the old name, and each of them needs the same update. I also need to fix the comment in the claim method that mentions the parameter by name, or it will describe a name that no longer exists. I am not changing any values, so every call keeps the same true or false as before. I am not changing the double Terminer on the claim path either. That pattern probably depends on Terminer tolerating a repeat call, and I should confirm that in the helper rather than assume it.

A test should pin down that behaviour is unchanged. A declined read still reports true, and a declined claim still reports false. A read and a claim can run at the same time because they use separate slots. Each ticket is released after a normal exit and after an early exit.